The grid setup in Field_Time always attaches a CurrentCellChanged handler that exists only to work around Mono's bound grid adding the blank row's item twice. On .NET the handler still runs on every cell move and checks for the Mono runtime each time, only to return. It is also an anonymous lambda, so it cannot be named, detached or read on its own. The workaround should be attached only when running on Mono and should live in a named, documented method. Behaviour on both runtimes must stay exactly as it is.

Right now the setup code subscribes an inline lambda to dataGridView.CurrentCellChanged for every runtime. The lambda first checks Type.GetType("Mono.Runtime") and returns early when it is null. Otherwise, when the DataSource is an IBindingList, the grid has exactly one row more than the list, and the current cell sits on the blank row at index list.Count, it does three things. It records the column and whether a mouse button is down. It briefly turns off AllowUserToAddRows around list.AddNew(). Then it posts a BeginInvoke that either moves to the new item's row and starts editing, or removes the item again when the row was only passed with Enter, Down or Tab. The runtime check is a reflection lookup that runs on every cell change even though its answer never changes while the process runs.

I'll move the runtime test out to setup time and subscribe only when Mono is present. The body goes into a private MonoGrid_CurrentCellChanged method with a summary comment. I'll leave the body itself alone, with the same guard conditions, the same AllowUserToAddRows toggle and the same deferred click-or-remove logic. I could have cached the Mono check in a static field and kept the lambda, but the check would still run on every event, and the handler would still be unnamed and hard to find. A named method also lets the handler be unsubscribed later if that is ever needed.

Nothing else in the file should need to change, since the handler still reads dataGridView and BeginInvoke from the form itself. Because of the early return, .NET already does nothing here. On .NET a test should show that a cell change on the blank row adds no item. On Mono it should pin that clicking into the blank row leaves one new item being edited in the clicked column, while tabbing past it leaves the list count as it was.